The configuration control checks user roles by names (Expert, Administartor, Beginner) that no longer match the role enumeration the component now uses (Administrator, Developer, User). The enable/disable-on-show behaviour should follow the current roles again, so that privileged users can edit and plain users cannot.

Today ConfigurationControl_VisibleChanged enables every item when _gUsbAmp.UserRole is Expert or Administartor, disables them for Beginner, and leaves any other role alone. Those names are the old role set, and the misspelled Administartor is part of it. The role type now comes from FendaRel with the members Administrator, Developer and User, and the sibling dialogs in this component are being moved to those names. So I map Expert to Developer, Administartor to Administrator and Beginner to User, and I keep the same shape: the privileged pair enables, User disables, and any other role is untouched. The file also drops the BravofenAmplifierConfiguration and UtilsCSharp usings, so UserRoles resolves only through FendaRel.

I'm not adding a default branch for other roles, because the comment states that other roles keep the current state, which matches the other dialogs. Before building I still need to check that nothing else in this file uses a type from the two dropped namespaces. A test should show items become enabled on show for Administrator and Developer, disabled for User, and unchanged for any other role value.